The local variables in TUWnd2 carry names that say nothing about what they hold. Coordinates and sizes are called A, B, C and D, a result flag is B, a text index is z, and a previous position is h. Worse, the same letter means different things in different methods: B is a width in one place and a return value in another. This makes the window layout and drawing code hard to read and easy to get wrong. The variables should be renamed after what they hold, with no change in behaviour.

TUWnd2 works on four parallel per-window arrays: m_iaY, m_iaX, m_iaW and m_iaV. Their virtual counterparts are m_iaVY, m_iaVX, m_iaVW and m_iaVV. Reading _wm_size_main, Y and X are the position, W is sized against m_iRY and V against m_iRX. In the border drawing in put, W is the vertical extent and V the horizontal one. The methods already take parameters named y and x, yet the locals are letters with no meaning.

The clearest example is _wm_size_main. There D holds the masked y value, C the x, B the w and A the v. In put, A is y, B is x and C is w, while v is already named v. So the same letter maps to a different axis depending on the method. That is the real hazard. The drawLine calls in put mix B + v and A + C, and it is hard to see that the rectangle inset is right.

I will name each local after the array it mirrors: y, x, w and v. This matches the naming the class already uses and the parameter names of addText and cmdSet. Names like width and height would be another choice. But the code itself treats w as the extent measured with m_iRY and v as the one measured with m_iRX, and keeping those letters ties each local visibly to its array. In addText, u5 and u are the w and v arguments passed to TUW_Text2.add, so they become w and v. In cmdUp, h holds the old m_ia2Pos value, checked after the decrement, so prev describes it. In cmdSet, B is the byte result and z the index from searchTextIndex, so they become r and i.

I need to be careful with scoping. In addText the new w and v sit inside a loop in a method that already has y and x parameters. I must not shadow or clash with those, and w and v are free there. cmdSet already takes y and x, so I avoid those and use r and i. I will check that nothing else in cmdSet's scope uses i. In _wm_size_main the declaration order stays the same, and y gets its initializer from m_iaVY while the others are assigned later. That order matters because each one is assigned before it is read.

The same treatment applies to nearby code so the project reads the same way throughout. TUWnd.put gets y and x in place of A and B. Station.getStIndexNeighbor gets neighbors, and Bunki and Rail get rails and added. MainCanvas renames its bit-13 constant and adds a comment explaining that it means font units. I also see a call changing from TUJLib.m_strlen to TUJLib.strlen. That probably means a TUJLib rename somewhere else, and I still need to look at that and make sure every caller is updated.

No behaviour should change, so a test should pin the existing outputs. For a few sets of virtual values, with bits 12, 13 and 14 set and cleared, the test should check that _wm_size_main gives the same m_iaY, m_iaX, m_iaW and m_iaV. It should check that cmdSet returns 0 for points outside the rectangle and for the current index, and 1 when the selection moves. It should check that cmdUp wraps to getTextCount(n) - 1 when it starts from 0. Finally, it should check that the border lines drawn in put fall at the same coordinates as before.